When a unit's move range is unlimited, some reachable cells are treated as unreachable if the only way to them is a long detour, as in maze-like maps. Path lookups can also return stale results for cells no longer reachable. Unlimited range should reach every connected cell.

Right now `calcMoveRange` turns a negative range into `Mathf.Max(width, height)`. That is the larger map side, and it is really a straight-line bound. A path that winds around walls can need many more steps than that, so the search stops early and those cells are never added to the move data. The only sure bound is the step count of the longest possible simple path, and that can't be more than the number of cells. So I'm using `width * height`. It costs more on big open maps, but the flood fill ends once it runs out of new cells, so it probably finishes well before that limit in practice.

`pathPrevious` has a separate problem. It calls `have(c)` before `prepareData`, which means it checks against old data and can then read `fdata[c]` for a cell that the recalculation has just dropped. I'm moving the check after `prepareData` so an unreachable cell returns null. Other callers of `have` may have the same ordering, and I still need to check them. A test should build a serpentine corridor whose path is longer than `Max(width, height)`, then check that the far end is reachable with range -1, and that `pathPrevious` on a walled-off cell returns null.